Several helper methods in Module1 have parameters with meaningless placeholder names such as __unnamed000, __unnamed001 and __unnamed003. Anyone reading FreeNode, NoOpRangeInit or PlacementAllocate cannot tell what each argument is meant to carry, and the numbered names clash with the style of the parameters around them. These parameters should have descriptive names that say what they stand for. ScalarIteratorTagOf should also read more simply, without a needless local variable. Behaviour must stay exactly the same; only readability should improve.

Right now FreeNode takes a node allocator, a node pointer and a uint called __unnamed001, and it only calls delete on the pointer. NoOpRangeInit has an empty body and takes an iterator tag named __unnamed003. PlacementAllocate takes a uint named __unnamed000 and just returns location. All three ignore these arguments, which is probably why they never got real names. Still, the names are the only hint a reader gets about what the argument means, so I want them to match the allocator vocabulary already in use.

For FreeNode the uint next to _Ptr is an element count, so I'll call it _Count, matching the leading-underscore style of _Ptr. In PlacementAllocate the uint is the requested size that placement ignores, so _Size fits, and the summary comment already says no memory is obtained. The tag in NoOpRangeInit says the range is made of scalar pointers, so I'll call it pointerTag. ScalarIteratorTagOf builds a default std._Scalar_ptr_iterator_tag in a local and returns it, and returning default(std._Scalar_ptr_iterator_tag) directly does the same thing with less noise.

Renaming positional parameters does not change the signatures that callers bind to. It could break a caller that uses named arguments with the old placeholder names, so I still need to search for any such call sites, though that seems unlikely. No logic changes, so there are no new edge cases. Tests only need to show that FreeNode still frees the node, PlacementAllocate still returns the given location, and ScalarIteratorTagOf still returns a default tag.